The tooltip strip keeps its tip just below the mouse pointer and asks the cursor metrics helpers for the size of the cursor under its hot spot. No helper answers under the name it uses, so it cannot get that offset. The tooltip should sit at the same distance the existing below-hot-spot calculation gives.

Today GetCursorBelowHotSpot returns the cursor height minus HotSpot.Y. It gets the height by calling GetCursorHeight with extension syntax on the cursor. That call form probably does not resolve as an extension, so I will call GetCursorHeight(cursor) as a plain static method, which works either way. The same call in GetCursorVerticalOffset gets the same treatment. The tooltip code wants a cursor-size value, and what it really needs is the part of the cursor below the click point.

I could write a second copy of height minus HotSpot.Y for it. Instead I will add GetCursorSize as a thin non-extension wrapper that returns GetCursorBelowHotSpot(cursor), so both names always agree. The caller passes the cursor as an argument, so the wrapper needs no extension form. A test should pin down that GetCursorSize equals GetCursorBelowHotSpot for a cursor whose HotSpot.Y is non-zero, and that both equal the height minus HotSpot.Y.